The host's command console can call a component's public methods by name with typed words, but it cannot reach the pointer handlers, such as down, up or drag, that take a PointerEventData. There is no way to type a pointer event, so UI presses and drags cannot be driven from a command or a test. I want such a parameter to take two numbers: the pointer's x and y offset from the component's position. Words that do not fit a method, such as a bad enum name or an out-of-range number, should count as a non-matching overload and not throw.

Today the command handler picks candidate methods by name and also by count. A method qualifies only if it has at least as many parameters as there are typed words and every parameter past them is optional. TryConvert then maps each word to the parameter at the same index. This assumes one word per parameter. A PointerEventData parameter cannot be typed as one word, and no conversion branch exists for it, so pointer handlers can never be called from the console.

I will let a pointer event take two words, an x and a y offset. I build a new PointerEventData on EventSystem.current and set its position to the tapped component's transform position plus that offset. Using an offset keeps commands independent of where the object sits, and the component's position is the obvious anchor. If the target is not a Component, for example on a static call, the origin falls back to zero. This breaks the one-to-one mapping, so counting parameters up front no longer works. I will drop the count filter from the method query and match on name only. TryConvert will then walk the words with its own cursor. When the words run out, a required parameter fails the match and an optional one takes its default. At the end the match holds only if every word was used. That keeps the same overload rules as before, but expressed in a way that allows a parameter to consume two words. The error for a missing member loses its "taking N argument(s)" part, because the count is no longer known at that point.

The pointer branch needs a second word to be available. If only one word is left, it does not fire, and the word falls through to the other branches, which probably reject a PointerEventData type. Enum.Parse throws ArgumentException on an unknown name, and number parsing can overflow. Today only FormatException is caught, so I will widen the catch to those three exception types. That way a bad word just skips the overload.

Callers of TryConvert must now pass the target as a Component, so the invocation loop passes "target as Component". I also need the EventSystems using.

A test should pin down several things. A pointer handler called with two numbers must see a position equal to the component's position plus the offset. Extra trailing words must reject the overload. A missing required word must reject it. Omitted optional parameters must take their defaults. An unknown enum name must fail cleanly instead of throwing, and when an overload fails, the next one by name should still be tried.